The method that builds the chat overlay text in NetChat is hard to read. Its locals carry meaningless names like text, arg, str, str2, str3, color2, num and num2, so it takes effort to tell the typing cursor from a log line, the grey age-tag colour from a line's fade colour, or a message's age from its computed alpha. There is also a pointless temporary copy when the age tag is appended. Please make this code readable for whoever maintains the chat next, without changing what the chat displays: same cursor blink, same fading, same age tags, same order.

Today the method starts from an empty result. While typing, it builds the prompt from the player name, the typed text and a blinking underscore that appears when the current millisecond is above 500. It computes a grey hex colour with alpha 0.35 for age tags. Then it walks the log from newest to oldest and prepends each line, so the oldest ends up on top. When show_all is false, lines older than time_to_vanish are skipped and lines older than time_to_fade are wrapped in a colour tag whose alpha comes from the fade arithmetic. When show_all is true, a grey age tag from TimeSinceString is appended. None of this logic is the problem. The problem is that names like num, num2, str2 and arg hide what each value means, and str3 is a throwaway alias that exists only to append to str.

I want a pure rename so each name says what it holds. The underscore becomes cursor. The grey colour and its hex become tagColor and tagColorHex. The per-entry string becomes line, tm.color's copy becomes lineColor, TimePassed becomes age, the fade value becomes alpha, and the hex of the faded colour becomes fadeHex. The str3 alias goes away and the tag is appended straight onto line. I am not restructuring the loop, pulling out helpers or changing the fade maths, because a rename with no behaviour change is easy to check by reading, and any change to the fade formula is a separate question.

The risks are small but real. The fade steps must keep their exact order: subtract time_to_fade, divide by time_to_vanish / time_to_fade, subtract from one, clamp, then assign to lineColor.a. lineColor still has to start as a fresh copy of tm.color for each entry, so one line's alpha never leaks into the next. Dropping str3 keeps the result the same, since string concatenation evaluates the left operand first either way. The existing comments about the blink, ordering and fade timing still apply and stay as they are.

All of these names are method locals, so nothing outside this method should need to change. A test, if one is added, should compare the tm.text produced for a fixed log, typed string and show_all setting against the expected output: faded colour tags at ages between the two thresholds, lines dropped past time_to_vanish, grey age tags when show_all is on, and oldest-first order.